ReadClass fails when an object has a public field whose value is null, such as an unset string or nested class reference. With isReadClass true, the recursive call breaks. Serializing such objects should work, and null fields should simply be left out of the resulting Url.

ReadClass walks the public fields of In, reads each value into ob, and branches on FieldType. The float branch unboxes ob with a cast, and a null value would blow up wherever a branch converts ob. For an unrecognised type with isReadClass set, it recurses with the field's value. An existing comment there already warns that a null value makes GetType fail inside the recursive call. So any null field can abort the whole serialization.

The fix I want is a single check right after GetValue: if ob is null, skip the field. That covers every branch, including recursion, instead of guarding each one separately. Skipping is better than writing a placeholder pair, because a Url has no obvious null representation. The warning comment then becomes stale and should go, and the summary should say that null fields are omitted. A test should serialize an object with a null nested-class field, with isReadClass true, and assert that no exception is thrown and that the key is absent. It should also check that a null string field is absent while the other fields still appear.